When a position row's symbol is not found among the known instruments, no leg is created for it, yet its price × contract size × quantity still goes into the spread's trade cost. The trade cost should cover only the rows that actually became legs, so it matches the spread being analyzed.

Right now the loop over rows looks each symbol up and adds a RealPositionLeg only when the instrument is non-null. TradeCost, though, is summed over every row, using RP_AvgPrice × RP_CNTRSIZE × RP_Quantity. A row whose symbol the cache does not know adds nothing to Legs but still adds its cost, so the cost and the legs disagree.

The simplest fix is to give the sum the same condition the leg loop uses: filter rows on _instrumentsCache.BySymbol(rpr.RP_Symbol) != null. Accumulating the cost inside the loop would also work, but filtering keeps the existing LINQ shape. It does mean a second lookup per row, which is probably cheap. I should check that the loop looks up by RP_Symbol too, so both use the same key. A test should pass one known and one unknown symbol and assert that TradeCost counts only the known row, with a negative quantity still giving a negative term.